When every firearm is out of ammo and the hero dry-fires, the game should fall back to the bat. With the bowl equipped and empty, it picks the bowl instead. An empty bowl can't hit anything, so the hero is left without a usable weapon. The fallback should skip the bowl and pick a real melee weapon.

In DataManager, the fallback that returns a weapon "for melee" decides by checking whether RoundsPerSecond is null. The bowl apparently also leaves RoundsPerSecond null even though it uses ammo. So with the pistol, shotgun and bowl all at zero, the lookup counts the bowl as melee and hands it back. I'll test by WType == WeaponType.Melee instead, since that states the intent directly. Setting RoundsPerSecond on the bowl would change its firing behaviour, and I don't want that. The comment near the pistol setup says GetMostPowerfulWeaponWithAmmo relies on the null check, so it has to change. WeaponComparison keeps that rule, and I still need to check it doesn't misjudge the bowl the same way.

The test starts the level with the shotgun and equips the bowl. It then zeroes the ammo of the pistol, shotgun and bowl, presses and releases AttackButton, and runs the engine for a second. It asserts that WeaponBeingUsed is the Bat and that no errors were logged.